The spill plume and smoke category checks across the smoke calculation screens use mismatched member names for the same option, so the axisymmetric plume is not recognised the same way everywhere. Every axisymmetric check should refer to one consistent name, so the right flow and area formulas run.

In this file, two checks depend on the axisymmetric plume, compared against SpillPlume.AxissymmetricPlume. The first makes scenario two take dblAxisSpillPlumeFlow_Two as dblSpillPlumeFlow when it works out the total natural outlet area. The second recomputes dblSmokeOutletTotalArea_Two through CalculateNatrualArea_Two only for that plume type and skips it for the others. Elsewhere the same idea is spelled NoSpillPlume, NoSpillPlum or NatrualPlum. The smoke categories have the same drift, with NoNeed and Low where mechanical and natural exhaust are meant. So it is unclear which member each check actually tests.

I am settling on AxisPlume for the plume and on MachineSmoke and NaturalSmoke for the categories. I am renaming every reference rather than keeping the old spellings as aliases, because aliases would keep the confusion alive. The enum definition probably needs the same rename. The saving code, ComputeSpillPlumeFlow, CalculateSpillPlume_Two and the zone three and four height handlers all have to switch over together, and their comments need fixing to match. A test should check that choosing AxisPlume selects the axis flow and refreshes the outlet area, and that the balcony choice leaves the area alone. It should also check that AxisPlume is saved as 0.